The client's tutorial/first-time-event enum stops at the Alliance Select group, so it has no values for the newer onboarding moments: first boss spawn, first horde, alliance raid boss and horde, campaign, world events, tournament, arena, battle role choice, and similar. The client needs to recognise and track these events.

The enum in the client Data namespace lists numbered tutorial and first-time flags in blocks. The last block, AllianceSelect group 7, starts at 1793, and AllianceSelect_AllianceCreated = 1794 is the final member, with no trailing comma. I'll continue the numbering with group 8 starting at 2049, which matches the 256-value stride the earlier groups seem to follow. I'll keep each member's casing as written, even where it is inconsistent, such as FIRST_BOSS_SPAWN next to AllianceRaidBoss_1. The names are probably matched against ids or strings elsewhere, so I shouldn't tidy them up.

Adding values needs a comma after 1794 and explicit numbers from 2049 through 2060, so nothing depends on implicit increments. This goes alongside the BattleSystem battle-type enum gaining Tournament/Raid-style members. A test should pin a few exact numbers, for example FIRST_BOSS_SPAWN == 2049 and Z1_Watchtower_3v3 == 2060, and check that the earlier members still have their old values. Any code that parses these names or switches over this enum still needs a look.